Saving a personal phone number in international form, such as "+573009990000", does not store what the user typed. The leading '+' and characters like '&' change the request. The number the user enters should reach the server and be saved exactly as written.

ActualizaNumeroP builds its GET URL by concatenating NumeroP straight into the query string. A '+' in a query is commonly decoded as a space, so a number entered with its country prefix probably arrives altered. An '&' would split it into another parameter. The doc comment already admits this. The fix is to pass NumeroP through Uri.EscapeDataString before appending it, which encodes '+', '&', spaces and the rest. No other service method shown uses that approach; e-mail and password in another client are posted as a JSON body instead. Moving the number into a POST body would also work, but it would mean changing the server endpoint. Escaping keeps the same endpoint and GET method.

Token stays concatenated as before; I am leaving it alone here. The doc comment needs updating to say NumeroP is escaped. The profile test should type "+573009990000" and assert that the stored NumeroP equals that exact string, plus sign included.